The list-view sort helper in WebLVUtil cannot mark which column is sorted or in which direction. The header messages and flags it sends to Windows are empty strings, so no sort arrow appears. Column headers should show the proper up or down arrow.

Every member of the nested Win class is declared As String with an empty value: the list-view header lookup, the header get and set item messages, the format mask, the alignment and sort-arrow flags, and the "nothing sorted yet" marker. These are meant to be Windows message IDs and bit flags. As empty strings they cannot be passed as message numbers or combined with bitwise Or/And on a header format, so the sort arrows cannot work. I'm giving each one its Integer value from commctrl.h. LVM_GETHEADER is &H101F. HDI_FROMAT is &H4. HDF_SORTUP and HDF_SORTDOWN are &H400 and &H200. HDF_LEFT is 0.

The callers probably go through SendMessageA, so HDM_GETITEM and HDM_SETITEM take the ANSI values &H1203 and &H1204. The wide-character messages have different numbers, and I'll note this in a comment. I'm keeping the misspelled name HDI_FROMAT because callers use it. CMB_NWS becomes -1 so it cannot match a real column index, which starts at 0. A test should check three things: sorting a column sets exactly one arrow flag, sorting another column clears the old arrow, and the first sort starts from the -1 state.